When the launcher opens, the auto-play level sliders for 1P and 2P and the just-sound and great/good-sound timing sliders all start at 10. That does not match the defaults the game is meant to ship with: 12 for both auto levels, 30 for just-sound and 60 for great/good-sound. Whenever a setting is not supplied, or the form is opened fresh, the user sees misleading starting positions and may save them back. The sliders should start at the intended defaults so the launcher reflects what the game expects out of the box.

Right now the form's designer setup gives `hScrollBar_auto1PLv`, `hScrollBar_auto2PLv`, `hScrollBar_JustSound` and `hScrollBar_GrGdSound` the same initial `Value` of 10. Each bar has a `ValueChanged` handler that probably writes the number into its paired text box. When set.ini is read, its values should overwrite these, so the designer number matters mostly as the fallback for a key set.ini does not contain. It also matters because `ValueChanged` fires only when the value actually changes. If a loaded value happens to equal the designer value, the handler does not run, so I still need to check how the text boxes get filled in that case.

The simplest fix is to set the designer defaults to the intended values: 12, 12, 30 and 60. I considered changing the load code so it forces the defaults whenever a key is missing. But the designer value is already the place the form takes its starting state from, so putting the correct numbers there keeps one source of truth in the form. I should confirm that 30 and 60 fall inside each bar's Minimum and Maximum, and that the shipped set.ini uses the same numbers, so the two do not disagree.

A test should open the form against the shipped set.ini and check that the four bars read 12, 12, 30 and 60. It should also open the form with explicit values, such as 3, 7, 25 and 80, and check that both the bars and their text boxes show those numbers. That confirms the new defaults do not override values loaded from the file and that each bar stays in sync with its box.